Check-in and uncheck-in requests to the external loyalty service always send the same hard-coded waiter pin, so sites cannot set which waiter the service logs. The pin should come from the settings, keep the old value as the default, and survive saving settings in the web admin.

Right now the loyalty system builds a CheckinRequest and an UncheckinRequest with the literal "12344321". ExternalLoyaltyServer passes only the order id and scanned value to its endpoints. I am adding WaiterPin to both external loyalty configuration types, defaulting to "12344321" so configs without it behave as before. Check-in and uncheck-in read it from the options, and the server passes it to PostCheckinApiEndpoint and UncheckinApiEndpoint. The property gets no NameInLog attribute, so it stays out of logged settings.

The web admin controller builds a fresh ExternalLoyalty object on every save from form values and currentConfig. Any property it does not set falls back to the default, so an admin save would quietly reset a configured pin to "12344321". The form has no pin field, so I copy WaiterPin from currentConfig.Loyalty.ExternalLoyalty whatever the enabled flags are. The HTTP test sets the pin to "7007" and expects "pin 7007" on both the check-in and uncheck-in log lines. A test that an admin save keeps the pin is probably worth adding too.